The chapter-loading indicator on the main form is a PictureBox, but its field is named lbxChapterLoading. The lbx prefix reads like a ListBox, and it sits next to a real list control, clbChapter, and its sibling indicator pbxMangaLoading. Anyone reading the code that shows and hides the indicator while chapters load has to check what kind of control it is. I want the control's name to follow the prefix convention the form already uses for picture boxes. Behaviour, placement, image and visibility handling should stay exactly the same.

Today the designer file declares `private System.Windows.Forms.PictureBox lbxChapterLoading`. It instantiates it as a PictureBox, sets the chapterLoading resource image, location (179, 158), size 128 by 15, AutoSize mode, tab index 11, and starts it hidden. It also gives the control the runtime Name "lbxChapterLoading". The form code sets `Visible = true` before starting the chapter-loading thread. Inside the callback it sets `Visible = false` once it confirms `cbxManga.SelectedItem` is still the manga being loaded. So the control behaves correctly. Only its name is misleading: the lbx prefix suggests a ListBox, while the manga-loading indicator of the same kind is pbxMangaLoading.

The fix is a plain rename to pbxChapterLoading, done everywhere the identifier appears. In the designer that means the constructor call, the BeginInit and EndInit casts to ISupportInitialize, the comment header above the property block, every property assignment, the Controls.Add call, and the field declaration. I also change the string passed to Name, so the runtime name matches the field. Leaving the old string would keep the confusing name visible to anything that looks controls up by name. I'd rather the two agree.

I could leave the designer alone and rename only through a wrapper property in the form code, but that keeps two names for one control, which is worse than the current state. Renaming through the designer's property grid does the same edits as doing them by hand. Doing it by hand lets me keep every property value unchanged, so the layout cannot move. I keep the Controls.Add order the same, so z-order and tab behaviour don't change.

In the form code the two references in the chapter-loading path need updating: the one that shows the indicator and the one inside the thread callback that hides it. I still need to search the project for any other use of lbxChapterLoading, including the literal string. That covers event handlers wired in the designer, Controls lookups by key, and any .resx entries keyed on the old name. The image comes from Properties.Resources rather than the form's resx, so probably nothing there depends on the name, but it is worth a look. Missing a code reference would simply fail to compile. A missed string lookup would fail quietly at run time, so those are the ones to check.

There is no logic to test. A build proves the identifier rename is complete. A quick manual check confirms the behaviour: pick a manga, see the loading image appear at the same spot, and see it vanish when the chapter list fills and comes up fully checked. Switching manga quickly while a load is in flight should still leave the indicator handled by the newer loader, as before.